The outfit builder methods that call PhysicsOutfit.Initialize each name the per-part integer list differently. This file calls it ballNum, and others call it partsToRemove, zOffsets, mountOnHubs or zIndexes. Each of these names suggests a different purpose, but the list means the same thing everywhere: which collision group each body part belongs to. Anyone reading or editing an outfit definition is misled about what those values control. The builders should all use one consistent, accurate name for this argument so the outfit definitions read clearly. Behaviour should stay exactly the same.

Right now this builder collects a List<int> named ballNum with one entry per vertex set. Each part gets 0 right after its polygon is added. The list is passed as the eighth argument to outfit.Initialize, just before the 1f scale. The neighbouring builders do the same thing under other names: partsToRemove, zOffsets, mountOnHubs and zIndexes. They feed the same Initialize parameter, and in one of them the values are 0 and 1 across parts. Since the parameter sets collision grouping, none of those names describes it. ballNum in particular reads like a count or a ball identifier.

I'll rename the local to collisionGroups everywhere it appears: the declaration, the four Add(0) calls, and the Initialize call. I'm not changing any values. This file keeps every part in group 0, and the other builders keep their existing 0 and 1 assignments. I'm not touching the Initialize signature either. It's a pure local rename, so callers and runtime behaviour stay unchanged. Changing the values or restructuring the argument would be a separate change and could alter how parts collide.

The main risk is missing one reference in a file, which the compiler would catch. Every builder needs the same rename so the naming is consistent, and the remaining builders not covered here probably need the same treatment and still need a look. I should also check whether the Initialize parameter name itself matches collisionGroups. There's nothing new to test. A regression check would confirm that each outfit still builds with the same per-part group values and that the count of entries still equals the number of vertex sets.